Several script-event types (OnLeaderLeaveTriggerVolumeList, OnPropertyChanged, OnScriptActive, OnScriptComplete) lose data when they are loaded. The target script and trigger target that every script event carries are never restored. On the two events with their own members, the stored values also land in the wrong fields, or fail to read at all. As a result, scripts that react to a property change, or to a script becoming active or complete, can point at nothing or hold garbage. Loading these events should restore the header target and trigger target plus each event's own members, in the order they are stored.

Each ForMemoryPack wrapper's deserialize routine reads members by position, guarded by the object's member count. For OnLeaderLeaveTriggerVolumeList, position 0 goes straight into ___triggerSlotIds__. For OnPropertyChanged, positions 0, 1 and 2 go into ___oldValue__, ___propertyKey__ and ___value__. OnScriptActive and OnScriptComplete create their wrapper and real instance but read nothing at all. None of the four reads ___targetScript__ (a Param of LevelScriptPtr) or ___triggerTarget__ (a ScriptEventHeader.TriggerTarget).

The stored member order for these events probably begins with the inherited header members, target script then trigger target, and the event-specific members follow. If so, today's reader is off by two. OnPropertyChanged tries to read a Param<LevelScriptPtr> payload as a ParamOutput<object>, the same clash hits triggerSlotIds, and the two header-only events simply drop their payload. That matches the symptoms: events with no target, and property-change events with mixed-up or unreadable values. Before relying on this I still need to confirm the member order on the writing side, and that both fields exist on each wrapper under the triple-underscore names.

The fix is to read the two header fields first in each of the four readers, under count > 0 and count > 1, then shift each event's own members up by two. triggerSlotIds moves to count > 2. oldValue, propertyKey and value move to count > 2, 3 and 4. A shared helper for the header is tempting, but every reader here is a flat, self-contained run of positional reads. The sibling formatters being brought up to date at the same time, such as the list-clear, list-remove-at and interactive-property getters, follow that same inline pattern. Staying consistent keeps each reader easy to compare against its type's member order, and avoids a helper that would have to know about the wrapper's private fields.

The count guards still cover short data. An object with fewer members fills only a prefix and leaves the rest at their defaults, so no read runs past the stored count. The less comfortable case is data written in the old layout, with the event members first and no header. That data would now be read with its first members as the header. I should check whether any such data is still around. If it is, it needs rewriting rather than a second reading path.

Other ScriptEvent readers may have the same gap, so I should scan the remaining OnXxx wrappers for readers that skip the header. I also need to check that the TriggerTarget and Param<LevelScriptPtr> formatters are registered before these readers run. The write path, wherever it lives, has to agree on the same order.

A test should store each of the four events with a non-default target script and trigger target, then load them back and check that both header fields survive. For OnPropertyChanged, distinct oldValue, propertyKey and value must each come back in their own field. For OnLeaderLeaveTriggerVolumeList, a non-empty slot-id list must come back intact. A case with a truncated member count, for example only the two header members, would confirm that the later fields stay at their defaults and that reading stops cleanly.